CPU characters misbehave in three ways. When they move toward their left, they turn right instead of left, and they spawn facing the wrong way. A fleeing human that finds no hiding place near its facing picks a new random one on every update, so it dithers. Footstep sounds also play while characters stand still, and the landing sound fires in the wrong situation. Turning should take the short way, a chosen hiding place should persist, and the sounds should match what actually happens.

In Character, autoRotate turns the character by Vector3.Angle between its forward and the movement direction. That angle is unsigned, so it always rotates right. A move to the left turns the character away from the movement instead of toward it. The spawn-facing code has the same fault. I multiply by the sign of the y of Vector3.Cross(forward, direction), so the character turns left or right toward the target. There are two sound problems. The landing check needs !isGrounded while Jump is held and rising, which is not a landing. I track wasGrounded instead. Footsteps play whenever the character is grounded with MoveSpeed above zero, even when it stands still. I require a horizontal step since the last frame, because CPUs are moved by their agent and their input is not a reliable signal.

In Run.findSafePlace, the random fallback returns a hiding place without storing it in AIData, so each Update picks again. I store it the way the banded picks probably already are, and I fix the doc comment.

The test faces a CPU along +z, moves it by (-1,0,0), and expects forward.x to be -1. It then places a human at (200,1,50) facing east with a lycan 15 units east and a null hidingPlace. It expects the agent's destination to be the same after two updates.